The interop wrapper class in the Il2Cpp namespace uses native field and method handles whose static fields are never declared. The static initializer assigns `NativeFieldInfoPtr_collider2Ds` and several `NativeMethodInfoPtr_*` entries, but nothing backs them, so the file fails to build. Declare the storage so the wrapper compiles and resolves its members.

The static constructor first resolves the class pointer and then looks up the field handle for collider2Ds and method handles for Upgrade, Awake, FixedUpdate, SearchZombieUpdate, OnTriggerStay2D, StartJump, AnimCrash and the constructor. The wrappers use those handles, but this class never declares the fields behind them, so every reference fails. The fix is to add private static readonly nint declarations, one per handle, whose names match the ones the static constructor and the wrappers already use. Readonly works because the handles are assigned only in the static constructor. I keep nint here, to match the surrounding code in this file, even though sibling wrappers such as DoomSeed and CherryBlover spell the type IntPtr. The two are the same type, so the difference does not matter.

The other wrappers get the same kind of declarations. I still need to check that every name matches exactly, including the `_Public_Virtual_Void_TowerUpgradeType_0` suffix. A test should build the project and confirm that each handle is nonzero after class init. It should also confirm that calling `Upgrade` or `OnTriggerStay2D` reaches the native method without raising.